When a recompiled ARM9 function returns by popping its return address into the PC, the CPSR Thumb bit is set from bit 0 of R14, not from the popped address. Returns into Thumb or ARM code can land in the wrong instruction set. The Thumb state should follow the address actually being returned to.

At the end of this function the return path pops the return address into a local, `target`. It passes `target` to the indirect jump machinery, while the tail jump gets `returnAddress` and `__retkey`. Then it writes CPSR with bit 5 cleared and replaced by bit 0 of `ctx.R14`. On ARMv5, a pop into PC takes the interworking state from bit 0 of the loaded value, not from LR. R14 here is whatever the link register held before the pop, so it can disagree with the popped address. When it does, the wrong state is recorded. The fix is to take bit 0 from `target`, the same value already used as the jump destination, and update the comment to say "popped return address".

The same pattern appears in many sibling recompiled functions, which do not all name their popped value the same way. Each one needs its own local substituted. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.